Large sparse matrices produce wrong linear indices once the product of a row or column subscript and the dimension goes past the 32-bit integer range. Entries get mis-addressed or matched wrongly against sorted index arrays. Index computation should stay correct for large dimensions.

Here, subj[p] is built from msubj[i] * m_.Dimi + msubi[i], and the Nnz loop builds subj[i] from m_.Subj[(int)n_i] * m_.Dimi + m_.Subi[...]. The subscripts are probably int, and so is Dimi. That makes the multiply happen in 32-bit arithmetic and overflow before the result is widened into the long subj array. The fix is to cast the first operand to long so the whole expression is evaluated in 64 bits. I could widen the storage types instead, but that would ripple much further.

The same pattern shows up in the other file's merge loops. There, msubi * mdimj + msubj is stored in an int y or _z and compared against sperm. Those locals need to become long with the same cast. A test should use dimensions whose product exceeds the int maximum and check that the computed linear indices and the merge matches are exact.